The police car (WKeisatsuCar) steers by reading the first corner of its secondary NavMesh agent's path to the target. While that path is still being computed, or cannot be built, there are no corners, so the lookup fails. The car should keep chasing anyway.

Each update, the chase code sets secondaryNav.destination to target.position. It then reads secondaryNav.path.corners[0] as the next point to steer toward. A path request is not always ready at once: it can be pending, and an unreachable target can leave it with no corners at all. Indexing the first element of an empty array throws. The steering math after that never runs, so the car probably stalls for as long as the path stays empty.

I'll read the corners array once. When it is empty I'll fall back to target.position, so the car heads straight for the target. I could skip the frame or check pathPending instead. That would still leave the invalid-path case, and it would freeze steering, so aiming at the target directly seems more useful. The rest of the method, the direction into car space and the speed, stays as it is. A test should give the agent a path that is still pending or cannot be reached, and check that updating does not throw and that the car moves toward the target.